The special-platform generator sets its timer start by reading Time.timeSinceLevelLoad in a field initializer. Unity refuses that call while the component is being constructed, so the first interval has no valid starting point. The start time should be taken when the component wakes.

Right now `Ultima` is initialized inline with `Time.timeSinceLevelLoad`. Unity runs that while it constructs the MonoBehaviour, and the engine does not allow the clock to be read at that point. So the recorded start of the first spawn interval is not a value I can trust. The class already has a `Main` that runs when the component wakes and fills `arrS` with the four platforms. The simplest fix is to leave `Ultima` without an initializer and assign `Time.timeSinceLevelLoad` there, right after the array is filled. I could add a separate `Awake` instead, but `Main` is already the wake-time setup for this class, so I would rather not split the initialization across two methods.

The same pattern of reading the clock in a field initializer probably shows up in the other generators, including the move variant, the ring and power-up generators, and the GUI timer. Those need the same fix and should be checked. The doc comment on `Ultima` also has to change so it says where the value is now set. A test should check that after the scene loads, `Ultima` is close to the load-relative time at wake-up rather than a stale value from construction. It should also check that `arrS` still holds the four platforms.